The native-style helpers in Module1 that the sound tester relies on are exposed under short, meaningless names (hnk, hnw, hoe, hok and so on). The main form and the unit tests call them everywhere, and neither reads clearly: you can't tell which call opens a WAV file, splits channels, counts leading digits, runs chi-square or z tests, or averages blocks without opening Module1 each time. I want every one of these routines to carry a descriptive Polish name, in line with the existing Dane, Plik, Konwerter and Tester vocabulary, with behaviour left exactly as it is.

Right now Module1 gives its routines three-letter names. hnk sizes a Dane and zeroes it, hnl writes a sample, hnm reads one, and hnu returns the count. hnv and hnw prepare and open a Plik. hoi and hom set up and split channels. hod fills the Benford distribution and hoe counts leading digits. hoa, hoc and hob compute chi-square, mean absolute deviation and z. hoh gives the p-level, hok and hoj average and sum blocks, and hof and hog give mean and variance. The form and the tests call these directly, and the tests even wrap hnw in a helper called Hnw, so the opacity has spread into the test code too. Nothing is functionally wrong. The cost is that nobody can follow the analysis pipeline by reading it.

I'll rename in place instead of adding a facade that forwards readable names to the old ones. A facade would double the surface and keep the cryptic names alive for new code to pick up again. I'll use Polish names, because the fields and parameters already are (l_probek, wybrane_dane, poczatek, koniec, nazwa_pliku_tymc_tym), and English names would sit oddly beside them. The helpers that only differ by the pointer type they take can share a name as C# overloads: the cleanup routines become usun, the empty error hooks become blad, and the block writers become zapisz_blok. Their parameter types (duza_tablica*, duza_tablicachar*, duza_tablicashort*, Dane*) are distinct, so resolution is unambiguous. The short routine hnc is not a plain cleanup, because it seeks, writes the buffered data and then closes. I'll call it zamknij rather than folding it into usun, so the name doesn't hide the write. hnj validates and sets a range, so ustaw_zakres fits it.

Overloading is the one place a rename can change meaning. If any caller passes null, or a pointer cast loosely, to usun or blad, it could become ambiguous or bind to a different overload. I'll grep every call site of the merged names to confirm each argument has a concrete pointer type. The tests and form cast lb to Dane* before calling przygotuj_kanaly and rozdziel_kanaly, but those names aren't overloaded, so that cast is unaffected. mad is short, but it is the standard abbreviation for mean absolute deviation and matches what hoc computes, so I'll accept it.

Other code has to follow. The form's constructor, open handler and test handler call hnv, hnw, hoi, hom, hok, hnu, hod, hoe, hnm, hof and hog, and all of them need the new names. The test file's Dane and Wartosci helpers, along with each test, need the same treatment. I'll rename Hnw to Wczytaj so the test helper stops mirroring the old name. Anything else in the project that references the old identifiers probably needs the same treatment, so I'll search the whole solution for each old name before finishing. The compiler will catch any I miss, since the old names will no longer exist.

Because the change is a pure rename, the existing tests are the specification. They should keep asserting the same things. A two-channel WAV opens with result 1 and reports 2 channels, 8000 Hz, 16 bits and probe_len 3. Truncated or corrupted headers return -1, -2, -3 and -4 at the byte positions the test already tampers with. First-digit counts end with the total of 100. Chi-square, MAD and z match the formulas computed in the test, and an all-zero input makes test_z return -1. Averaging blocks of 2 over 1..7 gives 1500, 3500 and 5500, while a divider of 7 is rejected. Summing gives 3, 7, 11 and 7. The mean and variance of the sample set are 5 and 4.

I won't add new assertions. The goal is that every existing expectation survives untouched and only the call names differ. That is the clearest evidence the rename changed no behaviour.